Two tower and magic helpers misbehave. When a sniper floor's gun is aimed and its turn comes to fire, no shot actually goes out. A floating crystal sitting right above the gun is never hit and stays in play. Separately, when a wind shield is played on a magic actor and its shield sprite field was never set, it fails at the point where it attaches itself to the "MagicBomb" panel. It should fall back to the sprite on its own object, sit on that panel at the actor's position, and fade in fully. Both are basic gameplay flows that should just work.

In the sniper gun helper, the fire branch takes a SniperBullectActor from the "Other/楼层_狙击楼层_子弹" pool with SpawnMono. It then clears isFire and resets mTime, and that is the whole shot. Nothing hands the bullet its fire type, damage, start position or direction. The pooled bullet probably just sits there unconfigured and never travels, so the crystal overhead survives. The fix is to call the bullet's Enter with mFireType, no target, mFireDamage, firePosition and fireVector right after spawning it. That matches the data the helper already keeps for the shot. Setting fields on the bullet directly from the helper would duplicate whatever Enter does, so I prefer the existing entry point.

The wind shield's play method has an ordering bug. It calls UIPanelManager.AddWidgetToPanel("MagicBomb", SP_Sheild) and GameTools.Move before the check that fills SP_Sheild from GetComponent<UISprite>() when it is null. So a shield with no assigned sprite hands null to the panel manager, and that probably throws before the fallback ever runs. Moving the fallback ahead of the panel attach and the move fixes it, and the alpha, GotoAndPlay and wrap setup stays as it is. I could instead require the field to always be assigned in the prefab. But the fallback code is already there and clearly meant to cover this case, so it should just run first.

The fixture has to register a "MagicBomb" panel next to the existing ones, or the shield test fails on a missing panel rather than on the real behaviour.

For the sniper test, I put a floating crystal at (-0.5, 0.5) by aiming the mouse there and spawning through BaseSpell("浮空结晶"), then check it is playing. I create a gun with a barrel sprite at (-0.5, 0) and Play it. The bullet pool needs a sprite and a small cacheBounds so hit checks have something to measure, and the crystal burst pool needs a sprite too. I then step the engine and call UpdateGun for 60 frames. The test asserts that no exceptions were raised and that the crystal is no longer playing. It does not depend on the exact frame the gun fires, only that it fires within that window and the shot reaches the crystal.

For the shield test, I spawn a crystal at x = 0.5 and build an inactive GameObject holding only a UISprite and a WindShieldHelper, with the sprite field left unset. I call play(crystal, true). The test pins three things. The object's parent is the MagicBomb panel's cachedTransform. After 12 frames, SP_Sheild.alpha is 1. The object's x position is 0.5. Together these show the fallback sprite was picked up before attaching, the fade-in finishes, and the move used the actor's position.